The numeric input control's custom look, which restyles the inner text field and spin buttons, breaks in some environments. There the child controls report other type names, the identification fails, and the edit box and buttons get mixed up. Both naming variants should be recognized.

ResolveBaseControls decides which child of the up-down control is the edit field and which is the button strip. It matches on type-name substrings. If Controls[1]'s type name contains "UpDownEdit", that child becomes baseUpDownText; otherwise Controls[0] is used. If Controls[0]'s type name contains "UpDownButtons", that child becomes baseUpDownButtons; otherwise Controls[1] is used. When the hosting framework names these inner classes differently, probably "UpDownTextBox" and "UpDownSpinner", neither check matches. The fallbacks then flip the assignment, and the styling code probably paints or sizes the wrong child.

The simplest fix keeps the existing string matching and also accepts the alternative names in each check. Matching on child order alone would be simpler, but the order may differ between environments, so I keep the name checks. The two fallbacks stay as they are. A test should build the control and assert that baseUpDownText ends up as the editable child and baseUpDownButtons as the spinner, under both naming schemes.